When reading the device's current encryption algorithm fails, the config flow still goes on to interpret the odometry value as if the read had worked. That can mean wrong decisions or silent failures. A failed read should be reported to the user as a warning and flagged for verification, and no algorithm decision should be made from it.

Right now, after the algorithm query, the code moves straight into checking whether odemetryValue is 0x00 or 0x01 to decide if the device is already on TDES or needs changing. It never looks at retCode first. So if the query failed, odemetryValue is probably stale or a default, and the branch may skip a needed change or make a wrong one with no warning. I want to check retCode first. On anything other than RETURN_CODE_DO_SUCCESS I set Profile.getComm(ident).verifyWarning and send a warning through IDT_Device.sendViVOConfigCallback using DEVICE_LOG_PREFIX_WARNING and Error.GetErrorString. The message names encryption.Algorithm and carries the code.

I make the existing odometry check an else-if instead of returning early, so the rest of the method's flow stays as it is. I keep the warning prefix and the flag rather than treating this as a hard error, because other failures here are probably handled the same way; that still needs a look. A test should simulate a failed read and confirm that a warning callback fires and verifyWarning is set. It should also confirm that no algorithm branch runs, and that a successful read behaves as before.